The UI selectable classes in the Lorsalio namespace do not compile. Their Unity lifecycle and canvas callback overrides are declared public, but the base members they override are protected. I want these classes to build cleanly again while their enable, disable, awake and destroy behaviour stays exactly as it is.

This class derives from Unity's Selectable, which comes from UIBehaviour. It overrides Awake, OnEnable, OnDisable, OnDestroy, OnCanvasGroupChanged and OnDidApplyAnimationProperties, all marked public override. In UIBehaviour and Selectable these are protected virtual. C# does not allow an override to change the base member's accessibility, so every one of them is a compile error. The fix is to declare each one protected override. I could keep them public by hiding the base members with new, but then Unity's base.OnEnable and base.Awake chaining would no longer run through the override chain, and Selectable's own registration logic depends on that. Matching the base accessibility is the only correct option.

The sibling classes need the same treatment: UISelectable, UIClickable, the button-like class and the curve-animated one. That includes OnRectTransformDimensionsChange. Some of those files also carry type aliases that point at an unclear Il2CppLorsalio namespace. Those aliases probably don't resolve, so they should go too. Narrowing to protected will break any outside code that calls something like selectable.OnEnable() directly, so I still need to search for such callers. A test should confirm the project compiles and that enabling and disabling a selectable still runs the base logic, and interactable and highlight state should still update on canvas group changes.